When a player has an unsynced change on one device and a newer save from another device of the same account is already on the server, signing back in on the first device should bring up the merge dialog. Each of its two buttons should keep exactly the save it names: one the local progress, the other the server's. Today nothing confirms this, and a wrong pick silently loses progress.

The online tests already cover simpler save paths, such as a value loaded back as Session.Save.CurrentGold, but not a conflict between two devices. I reproduce one with the existing helpers. As "merger", I create a default save, push 100 gold to the server with SaveProgress(true), then change it to 150 and save only locally. I remember Engine.PrefsFolder as the first device. GameStatics.NewInstall stands in for a second device: it signs in again, sets 200 and pushes that to the server. Then I point PrefsFolder back at the first folder, clear Session.Save and call ReInitPayments("merger"). The sync state stored in prefs outlives the sign-in, so the client should see its own unsynced change against a newer server save and ask. This is more faithful than faking a server reply, because it goes through the real save and sign-in paths.

The dialog only appears if service.MergeDialog is set, so I load the prefab from Resources. I wait for the button with RunUntil rather than a fixed delay. A Theory with two cases checks both outcomes: Button1 should give 150 and Button2 should give 200. If the two were swapped, or one choice were ignored, the test fails. Separately, the host program's run loop should call Application.Quit after it ends, probably so the headless host shuts down cleanly; that still needs a look.